Every business-layer API class builds its stored-procedure parameter set with the database type given as RdbmsType.MsSql. The data-access layer's enum apparently uses a different member name for SQL Server now, so these calls no longer line up with it. All callers, across every module, should name the SQL Server member so the project builds and runs against the same database as before.

Right now each method here, and the same pattern in the SuperAdmin, VALRIVEX, Transport, Mess, GATEPASS, StockInventory and other modules, creates its SpParameters with RdbmsType.MsSql. The target is still Microsoft SQL Server, and only the member name is wrong. I'm switching every call to RdbmsType.SqlServer. I'm not adding an alias or keeping the old name around. A one-word rename at each call site keeps behaviour the same and leaves no second spelling for new code to copy. Both call sites in this file change. The same edit goes into the other API classes too, including the one that qualifies it as dal.SpParameters.

Nothing else in these methods should change. The parameter names, DbTypes, directions, and the lower-case Action comparisons all stay as they are. I still need to grep for any leftover MsSql use elsewhere in the project. The real test is a clean build, plus one call through a representative API that returns the expected table, like WhatsappMessage, to confirm the executor still treats the type as SQL Server.